The codebase carries several misspelled identifiers that make it harder to read and search. The image data field `finnalImage` should be `finalImage`, the connect and refresh handlers say "Bottom" where they mean "Button", the main form's error label is "Lebal", and the config response local is "conig". The behaviour must stay exactly the same. Only the names should read correctly, so that code using them, including the tests that reference these members, stays readable and greppable under the correct spelling.

In this helper the thumbnail builder crops `UploadImages.imageDataList[i].finnalImage` to 90 by 54 in two separate loops. The preview box is set to the first entry's `finnalImage`, and the cleanup path sets `imageData.finnalImage = null` after clearing the dithered mode list. Nothing is wrong at runtime. The field name is just misspelled. Since the field is declared on `UploadImages.ImageData`, renaming it there forces every reader to change at the same time, or the build breaks.

I'll do a plain rename, not add a correctly spelled alias property that forwards to the old field. An alias would leave both spellings in circulation, and the old one would never go away. In this file that means the two crop calls, the preview assignment and the null-out in cleanup, all with unchanged arguments and logic. The same sweep covers the other names: `ConnectBottom` becomes `ConnectButton`, `refreshCOMBottom_Click` becomes `refreshCOMButton_Click`, `errorMessageLebal` becomes `errorMessageLabel`, the local `FirmwareButtom` becomes `FirmwareButton`, and `conigResponse` becomes `configResponse`.

One edge case: form controls may also be named in designer code or wired up as event handlers by string. Those references need a look, so a renamed handler stays subscribed. Any XML comments or string literals that spell the old names should probably be checked too. The existing tests should only need their member names updated. They should keep asserting that the preview image is the same instance as `finalImage`, that picking a dither mode or BWRY sets `finalImage` to the matching bitmap, and that the device binaries equal the converted `finalImage`. The clicks should go through `ConnectButton`.